In the combined multi-channel impedance plot, the curves get grouped and labelled wrongly. When several channels are plotted together, the first record of a channel can join the last group of the previous channel when their levels happen to match, so data from two channels ends up merged into one curve. Separately, the base impedance values are matched to the curves in the wrong order, and whenever a group has been skipped a curve gets the wrong base value. Each channel should start its own groups, and each curve should carry its own base impedance.

Right now the grouping loop decides to start a new group when lastLevel is -1, when the level changes for non-impedance methods, or when the cycle changes for impedance current or potential scans. The code sets lastLevel before the channel loop, and the comment openly says the value carries across channels, so a channel's first record can continue the previous group. If channel A ends on level 3 and channel B begins on level 3, the two are drawn as one curve. The fix is to set lastLevel to -1 at the top of each channel iteration, right after the legend prefix is built. The first check then always fires for a channel's first record. I'll rewrite the comment to match. lastChargeCycle doesn't need the same reset, because the lastLevel == -1 test already forces a new group on its own.

The second problem is in the combined branch. combined and combinedBaseImpedances are built from the result entries, but only for the entries that pass the filter guarding the Add calls. The base values, though, come from baseImpedances.Values.ToList(), which is every value in dictionary order. Once one group is filtered out, every later curve is shifted onto the wrong base value, and the counts no longer agree. I could try to filter baseImpedances the same way, but it's simpler and sturdier to build a third list inside the same loop. That loop already builds the other two lists, so the new list, combinedBaseValues, gets one entry per plotted group keyed by kv.Key. This assumes the results dictionary and baseImpedances share keys; that's probably true, but I should check how both dictionaries are filled.

When a key has no base impedance, I'll add 0 through TryGetValue so the list stays aligned, rather than throwing or dropping the entry. Dropping it would shift everything after it again. I still need to see whether SetMultiBaseImpedanceData treats 0 as "no base" or whether it gets drawn as a real value.

A test should plot two channels whose boundary records share a level and check that the result has separate groups. It should also drop one group in combined mode and check that the list of base values matches the curves in both count and order. One more case to cover is a group with no entry in baseImpedances, which should come out as 0.